LoadThemeSettings copies nothing into the stored settings when changedOnly is false, so a full copy of theme properties for the selected sizes is impossible. Passing false should copy every property, and passing true should keep copying only the changed ones.

Right now, for each selected SizableItem, LoadThemeSettings walks element.CfgProperty.PropertiesToSet and requires both cfgProperty.Changed() and changedOnly before it writes into the element from GetOrAddSizableElement. With changedOnly false the conjunction can never hold, so the call does nothing. The doc comment even says so, which reads like the bug written down rather than intent. What the flag name implies is a filter: when it is set, restrict to changed properties; when it is not, take them all. So the condition becomes "not changedOnly, or changed", and the summary gets rewritten to match.

The changedOnly=true path behaves exactly as before, so callers passing true are unaffected. Callers passing false will now start writing settings. That is probably what they always expected, but any such call site still needs a look to confirm it wants a full copy. A test should cover both flag values with a mix of changed and unchanged properties. It should check that false copies all of them and true copies only the changed ones.